When a supplier (terzista) is picked as counterpart on a document, its finished-product pickup address is not carried over if the document has none set yet. The document should always take the supplier's pickup address, so the finished-goods pickup location matches the chosen supplier.

In the branch that handles a FornitoreResult counterpart, the code sets Deposito from DepositoAzienda, then copies IdIndirizzoCaricoPF into CodaDocumento.IdIndirizzoCaricoProdottoFinito only when that field is already non-zero. TerzistaCaricoProdottoFinito and IndirizzoTerzistaCaricoProdottoFinito are copied without any condition. So a new document, or one whose address id is still 0, never gets the supplier's address id. It can then end up with the terzista and address text filled in while the id stays 0. The guard looks inverted: it only overwrites when a value already exists.

I'll drop the guard and always assign the id, the same way the two neighbouring fields are assigned. I could flip the test to == 0, but that would keep a stale id from a previously chosen supplier when the counterpart changes, so an unconditional copy is better. One edge case: a supplier with IdIndirizzoCaricoPF of 0 will now reset the document's id to 0. That matches the other fields. Tests should cover a document starting at 0 picking up the supplier's id, and a supplier switch replacing an existing id.